The test helper that answers dialogs automatically cannot drive the hub screen. Answers are used strictly in the order they were queued. A message box cannot be answered "every time". A dialog opened while an earlier answer is still running is never answered, so the test hangs. Tests also inherit scores, the player name and saved games left by earlier runs. I want each test to start from a fresh install. I want answers to pick whichever dialog they fit, nested dialogs to be answered, and short helpers to start a game and open the hub's doors and menu items.

Today `Responde` queues a plain `Func(Of Form, Boolean)`. On every `Vigía` tick, the handler finds the topmost visible modal form, or else the last visible open form. It pops the first queued answer, calls it, and puts it back at the front if it returns False. So the queue is strictly ordered. An answer for one kind of form blocks every answer behind it until that form shows up. Every answer is also single-use, which makes a stream of confirmation message boxes awkward to script.

The more serious problem is where the answer runs. It runs inside the tick handler itself. If the answer triggers something that shows a modal dialog, for example an Enter on a list in the swap dialog, that dialog runs its own message loop from inside the tick. Mono fires no tick inside another tick, so the nested dialog never gets answered and the test waits until it times out. The hub tests need exactly this kind of nesting.

I will run the answers outside the tick. The tick only picks the form and posts the work with `Modal.BeginInvoke`. Nested modal loops then keep pumping, and later ticks can reach the inner dialog. That brings in re-entrancy, so I will track a set `EnCurso` of forms and answers currently being processed. A form that is already being handled is skipped on later ticks. An answer that is mid-run is not offered to the nested dialog it just opened. I will loop over a copy of the list, because answers get removed, and new ones may be added, while the loop runs.

Each entry becomes a tuple of the function and a `Siempre` flag. Every answer is tried in order, and the first one that returns True has handled the form. It is removed unless it is marked as standing for every matching form. This changes the meaning slightly: an answer further down the queue can now fire before earlier ones if it matches. That is fine, because the answers test the form's type first. I also considered keeping the strict queue and adding a separate list of permanent answers, but a single ordered list with a flag is simpler and covers both cases. `ContestaSiempre` is a permanent answer that only accepts forms whose type name contains "MessageBox".

Around that, the child process's `Main` deletes `Puntuaciones.dat`, `ElProyecto.ini` and the `PartidasGuardadas` folder before running, so every test starts clean. `Complejo` starts a game the way a player does: it shows the menu, types the name, confirms, clicks the button, then sets the rank and returns the hub. `Puerta` clicks a `BT` door button by number and optionally an item of the `CMS` menu. For the item it invokes `ToolStrip.OnItemClicked` through reflection. The hub probably reacts to the strip's `ItemClicked` rather than to each item's Click, and I should check that before relying on it.

The tests should pin down several things. A dialog opened from inside an answer is answered in turn; the swap dialog test covers this. A permanent message-box answer keeps closing boxes across several door clicks. Spoken text such as the score and inventory lines appears in `Salida`. State like `Inventario` and `Almacén` starts empty in each test, which proves the cleanup works.